Every tag created on a line allocates its own Font and StringFormat, and the matching line-side element allocates a fresh Pen each time. These GDI objects are never disposed, so large flowcharts leak handles and waste memory. Tags and their owners should share drawing resources instead.

Right now the Tag constructor builds a new Arial 8 Font and a new StringFormat with centered alignment on every call. It sets Brush and Pen from the shared Brushes.Transparent and Pens.Black, but the font and format are per-instance. Nothing disposes them, so every tag leaves GDI handles behind until finalization. The owning element also constructs a new black 1-pixel Pen each time, even though Pens.Black gives the same look. Because the values never vary per instance, I am making the font and format private static readonly fields and assigning them in the constructor. For the owner I am switching to Pens.Black.

The catch is shared mutable state. If any code later mutates format, such as its Alignment, or disposes Font or Pen through a tag, every tag is affected, and disposing a system Pens object throws. I still need to check that nothing disposes or edits these per instance. A test should confirm that two tags hold the same Font and StringFormat references and that text still renders centered.